The arena/PvP networking code in ArenaManager registers receive handlers and builds outgoing packets using bare numeric protocol IDs (175, 176, 213, and so on). Only the friend-battle invite uses a named protocol value. The raw numbers are hard to read, make it unclear which message each handler answers, and will silently break if the protocol numbering ever shifts. I want every PvP send and receive in this class to refer to its protocol by name, matching the invite handler, without changing which message each call sends or handles.

Today NetInit registers ten PvP receive handlers with literal ushort IDs: 176, 177, 187, 191, 193, 195, 197, 199, 201 and 214. It also registers the friend-invite handler through a cast of Client_Header.CLIENT_PROTOCOL.SM_REP_INVITE_FRIEND_BATTLE. The send methods do the same thing, passing literals to Net.Instance.GetPacketSend. The matching request uses 175, the cancel uses 213, loading 186, season info 190, season reward 200, hero pick statistics 192, league ranking 194, high ranking 196 and match history 198. So the class uses two styles, and the numeric one hides intent. A reader can only tell that 199 feeds RecvRecordInfo by looking at the method name beside it.

The problem is not a runtime fault. These literals are a second copy of the protocol table, and nothing ties them to it. If the enum in Client_Header is renumbered or gets a new entry, the enum-based registration follows along while these literals go stale. Nothing warns about it. Handlers would then sit on the wrong IDs and requests would go out as some other message.

I am going with the pattern the file already uses for the invite handler: cast the CLIENT_PROTOCOL member to ushort at each call site. I could add local constants or a helper that takes the enum. Local constants would only create another copy of the numbers. A helper overload on Net is outside this class and would make the edit larger than it needs to be. The explicit cast matches the existing line and keeps the change local.

The real risk is choosing the wrong member for each number. I need to open CLIENT_PROTOCOL and confirm that each name resolves to exactly the literal it replaces. The pairs are C2S_PVP_MACTHING with 175 and S2C_PVP_MACTHING with 176, then S2C_PVP_PICK_LOBBY_INFO 177, C2S/S2C_PVP_LOADING 186/187, C2S/S2C_PVP_SEASON_INFO 190/191, C2S/S2C_PVP_HERO_PICK_STASTICS_INFO 192/193, C2S/S2C_PVP_LEAGUE_RANK_USER_INFO 194/195, C2S/S2C_PVP_TOTAL_TOP_RANK_USER_INFO 196/197, C2S/S2C_PVP_MATCH_HISTORY_INFO 198/199, C2S/S2C_PVP_INFO_SEASON_REWARD_RECEIVE 200/201 and C2S/S2C_PVP_MACTHING_CANCEL 213/214. The response IDs look consistently one above their requests, which helps, but I will still check each value. Several names carry misspellings, MACTHING and STASTICS. I have to use them exactly as the enum declares them and not "correct" them here, or the code will not compile.

Nothing else in the class should change. The payload writes, such as the byte added in SendLoading, stay as they are. The ShowWait calls and the isMatching flag handling are untouched, and so are the handler delegates. Since AddNetworkFunction already takes a ushort cast in the invite registration, the casts fit the existing signatures. Other files may still use raw PvP numbers, and that is worth a search, but this change is limited to this class.

For testing, the useful check is that behaviour does not change. A small test, or an assertion run once at startup, should compare each enum member used here against the numeric ID it replaced. Any renumbering would then show up as a failing check instead of a silent mismatch. Beyond that, a manual PvP pass is needed: queue, cancel, load into a match, and open the season, ranking, statistics and history screens. That confirms the registered handlers still fire for the matching server responses.